In TaskPageView, the method that builds a page's submenu sub-pages takes a KernelClient argument it apparently never needs. This misleads readers about what sub-page construction depends on and probably triggers an unused-parameter warning. Sub-page building should depend only on the page definition.

Today the constructor path calls BuildSubPages(kernel, def) when fixedMode is null. If that returns true, the child sub-pages handle their own forms. Otherwise it stores _fixedMode and calls BuildForm. BuildSubPages looks at def.Kind to pick the tag subsets. From what I can see, the kernel parameter is not used in its body. I still need to read the whole method to confirm kernel isn't used further down, for example when constructing child TaskPageViews. If it were, dropping it would break the build. In that case the child views would probably have to get the client from a field.

Assuming it is unused, I'll remove the parameter from the signature and from the single call site. I'm not adding a field or changing any behaviour, so the submenu and non-submenu paths stay the same. Nothing new needs testing. A successful compile plus the existing page-building behaviour is enough to confirm it.